The heart display logic in player_Health2's Update wraps each life check in its own block that copies lives into a throwaway local (scope1 through scope4) before comparing. This makes a simple per-frame UI update hard to read. Please simplify these checks so they compare lives directly, without changing which heart texture is shown for each lives value.

Right now Update checks lives four times, each inside a bare block that copies lives into a local named scope1, scope2, scope3 or scope4 and then tests it. When lives is 3 or 4 the heart texture becomes heart_array[3] or heart_array[4]. In the branch that runs when health hits zero, lives of 2 or 1 picks heart_array[0] or heart_array[1]. The copies add nothing, because nothing in those blocks writes to lives between the copy and the comparison. So reading lives directly gives the same result. Only the wrapper goes; each condition, its index and its position in the method stay as they are.

I could fold the checks into a switch or an index table. But the mapping is not a simple offset, since lives of 2 picks index 0 and lives of 4 picks index 4. Also the two pairs sit in different branches. Keeping separate ifs keeps the behaviour plain to see. A test should confirm that each lives value still picks the same heart_array entry in the same place.